The text-entry box freezes the whole game while it is open: the canvas stops updating until the box is dismissed. It should behave like a small floating box instead, so the game keeps running while the player types. Enter should hand the typed text to the game and close the box; Esc should close it without sending anything. Either way, focus should return to the game window and no key should be left held down.

Right now `openIME` stops `m_timer` and opens the box with `ShowDialog`, which blocks until it closes. Enter sets `DialogResult.OK`. Only then does the method build a null-terminated byte buffer, using `TUJLib.arrayresize` on `getBytes()` with one extra slot, and pass it to `processIMEEvent`. After that it clears `m_iKeypad` and restarts the timer. The freeze comes from the blocking dialog together with the stopped timer. Esc is not wired to anything, so the only way to cancel is the window's close box.

I'll switch to `f.Show(this)` and stop touching the timer, so the game loop keeps ticking. All the closing work moves into the KeyDown handler. On Enter it sends the text. On Enter or Escape it closes the form, clears `m_iKeypad` so no key held when the box opened stays pressed, and calls `Activate()` to give focus back to the canvas. The sending part goes into its own `putIME`, which is the only place that needs `unsafe` and `fixed`. It builds the terminator by appending "\0" to the string before encoding, so the resize step is no longer needed. `J_String`'s constructor is also changing to copy its bytes with `Buffer.BlockCopy` rather than cast the array. A test should check that Enter delivers the UTF-8 bytes of the typed text with exactly one trailing zero, that Esc delivers nothing, that the game keeps updating while the box is open, and that focus returns to the canvas afterward.